The printed inventory reports show stale data. The full report and the by-family totals report list the objects that were in memory when the class was first used, not when the user prints. Anything added, scanned or marked Missing afterwards never appears, so the printed report does not match the inventory it claims to show. Separately, three of the paginated reports handle a boundary wrongly. When the remaining rows exactly fill a middle page, they ask for one more page instead of ending. These reports should reflect the current state at print time and end on the right page.

Today `current_AllReport` and `currentAllByObjectFamily` are static fields with initializers. They are built once, the first time the class is touched. From then on they hold whatever `GM.gm.__OBJECTS_INDIVIDUAL` and `GM.gm.__OBJECT_FAMILIES` contained at that moment. The doc comment on the first one even admits this. The `Date = DateTime.Now` on the report is frozen the same way.

The smallest fix is to turn both into expression-bodied static properties with the same object initializers. Each read then builds a fresh report from `GM.gm`. The filters stay as they are: manual-or-Missing objects for the second list, and `ObjQuantity != 0` for families. I could instead refresh the fields explicitly at the start of each print job, but that means finding every print entry point and remembering to call a reset. The property cannot be forgotten.

The trade-off is that these are probably read once per printed page, so the lists are rebuilt per page. If the inventory changes in the middle of a print, pages could disagree with each other. The date would also be the time of that page's read, not the job's start. I accept that for now and say so in the comment. The cost is a ToList over the collections per page, which is probably fine.

The pagination bug sits in three places in the middle-page branch. Each decides whether the next page is the last one with `rowsLeft < lineHeight + addRowsForMiddlePage`, a strict comparison. The comment next to the first one notes that the first two checks use "<=". It says that with exactly 28 rows left the current test does not count as the last page, so one more page is requested. That yields an extra, probably empty, trailing page whenever the remainder lands exactly on the threshold. I want `<=` in all three places so the boundary case switches to last-page mode, consistent with the earlier checks. That explanatory comment then describes behaviour that no longer exists and needs rewording. I should also check that the last-page layout really fits that many rows, so nothing is clipped.

Tests should cover two things. First, adding an object or marking one Missing after the class has been used should make it appear in both reports on the next print. Second, for each of the three reports, a row count that leaves exactly `lineHeight + addRowsForMiddlePage` rows after a middle page should produce no extra page. One row more should still produce one.